The plug-in test for EventChangeAfter_GetMCQT covers a tax code with a configured plug-in and one without, but only asks the unconfigured code once, after the plug-in ran. It should also prove that such a code keeps running nothing when it was asked before, so state cannot leak between tax codes.

Today Chay calls EventChangeAfter_GetMCQT first for "0109999999", whose settings name the plug-in and which gets the list 5 and 7, then for "0108888888", which has none. It stores both results and error strings in the domain data "kq". The comment says only that a code with none runs nothing, so the test cannot tell whether a first lookup is cached or whether a refusal by another code's plug-in leaves something behind.

I add one more call for "0108888888" before the plug-in code runs. That way the code without a plug-in is looked up once on its own, then again after the other code's plug-in has refused. Both calls write into the same e2 by ref, so the stored "kq" string holds whatever e2 is left with after the second call. I leave the expected "kq" value alone: a code with no plug-in should still come back the same way on the repeat call. I also update the comment to mention the case after a refusal.